The enum value `先物取引計算明細書所得区分.Type1` has a placeholder name that says nothing about what it means. The summing logic for the futures-trading calculation statement should refer to it by a name that says it is the miscellaneous-income (雑所得用) case. That makes the branches readable and harder to misuse.

In `集計`, two branches check `data.所得区分 == 先物取引計算明細書所得区分.Type1`. The first decides how 総収入金額 is summed across the three columns, keeping 本書き and 外書き totals separate. The second decides whether 必要経費等の計 includes the acquisition cost of item 2. The name `Type1` hides the real meaning: it is the miscellaneous-income variant of the statement. I am giving the enum member a descriptive name, 雑所得用, and updating these comparisons to use it. I am keeping the same member rather than adding a parallel alias, so the behaviour and the underlying value stay identical.

Other references to `Type1` across the project probably exist, such as the enum definition itself, views, and serialization. Those still need a look and updating. If the enum is persisted by name rather than by number, saved data has to be checked too. The comment that still says "Only Type1" should be reworded to match. A test should confirm that a 雑所得用 input still produces the same totals as before, including the item 2 acquisition cost.